Some local variable names in the category page are misleading or too terse to read. The list read from the SQLite table is called `listCloudData`, though nothing in it comes from a cloud. The sibling tab page is held in a variable named `s`. The same kind of cleanup is wanted in the other pages, so future readers understand the code without tracing it. Behaviour must not change.

In `OnAppearing` the page ensures the `SafeData` table exists and reads every row into `listCloudData`. It then loops over that list to collect distinct types and groups it by `type` into name/total rows. The data comes from the local connection, so "Cloud" suggests a source that is not there. I'll call it `listData`. In the item-selected handler, the first child of the parent `TabbedPage` is cast to `SafePassWordPage` and held in `s`. That variable then gets `isReload` set, receives the filter via `filterListData`, and becomes the current page. A one-letter name hides what it is, so `safePassWordPage` fits better. A shorter name like `page` is possible, but the type-based name matches the cast and reads clearly beside `tab`.

This is a pure rename. Every use of each variable has to change together, or it won't compile. The unguarded cast and the `getNameValue` string parsing stay exactly as they are. The same pass renames `filterUser` to `users` in the login check and `rt` to `page` in the add/edit handlers. No test logic changes. A build plus a quick check that grouping totals, tab switching and filtering behave as before is enough to confirm nothing shifted.